On the phone-number change form, cancelling the picture check after pressing "get email code" or "get SMS code" leaves that button greyed out, and the user cannot ask for a code again without reopening the form. Cancelling should leave both buttons usable.

In the form, btnGetEmailValidCode_Click disables its button before the format check and turns it back on only when the check or the send fails. When the captcha dialog is not confirmed, nothing re-enables it, and its own summary says so. The SMS handler disables its button only after the contact check passes, but it has the same gap on cancel. I'll add an else branch to each handler's confirmation check that sets the button's Enabled back to true, and I'll update the email summary to match. Both handlers also never dispose the dialog, so I'll call dlg.Dispose() after the branch in each.

The test helper Dialogs.Press always clicks "确定". It needs an optional cancelCaptcha flag that makes it click "取消" instead. The new test opens the phone-change form with valid inputs, presses both buttons with cancelCaptcha, and asserts that both buttons are still Enabled.